Tidy up a few redundant spots in the engine code before further work on it. A boolean in GetManagedResultType is declared and then set straight away. The reel-landing loop works out a wrapped index and then computes the same expression again. The melting sticky buff cast is written in a roundabout way. Behaviour must not change. The goal is code that is easier to read and review.

In GetManagedResultType, bonusMode is declared as false and then set, after a comment line, from whether config.Payouts holds a payout whose RewardType is "Bonus". I can initialise it directly from that Find check. In the reel loop, reelIndex is already (landingIndex + i) % layout.Count, but CurrentReelSymbol is read from layout with the same modulo typed out again. Indexing with reelIndex gives the same element, and if someone later changes the wrap rule, the two can no longer drift apart. In the buff loop, the conditional "buff is MeltingStickySymbolBuff ? buff as ... : null" is just what the as operator does by itself, so a plain as cast keeps the null check that follows working.

None of these change outputs. In another file, an unused allOtherValues list goes away in the same cleanup. Existing tests should pin three things: the bonus mode decision, which symbols land for rows that wrap past the end of the strip, and that TurnsRemaining drops only on melting sticky buffs.